Several test classes each carry their own private copy of the same play-test setup steps: starting in the village, pressing an admin-menu button, starting with the tutorial skipped, and clicking a drawn texture. The copies have already drifted apart, for example in how QuestTests handles the admin menu. Every test should share one version of these steps so setups stay consistent and new tests do not copy them again.

WindowTests and VillageTests each define StartVillage, Admin, StartFinished and ClickTexture privately. The bodies are nearly the same, but VillageTests clicks the texture's rect.center through its own Vector2 helper. QuestTests has its own Admin, which always opens the menu and closes it afterwards only if the button is still drawn. Its StartFinished skips the tutorial without closing the menu afterward. The shared Play class already has Start, UntilScene, Click, Drawn, Frames, Run and Screen, so it is the natural home. I am moving the WindowTests versions there as public statics: an Admin that opens the menu only when the button is not already drawn, a StartFinished that closes the menu, and a ClickTexture that clicks the rect's midpoint, formatted with the invariant culture.

QuestTests now ends StartFinished with the menu closed, which its old helper did not always do. Its tests probably still need a look for reliance on the old menu state. Every call site in the three classes switches to the Play. prefix, and VillageTests keeps its Vector2 Click. The existing tests should pin this down by passing unchanged through the shared helpers.